The test scene's in-game cutscene manager has no pilot radio lines. Its three speech arrays (player one, female player one, player two) stay empty, so any level event that plays a pilot's line finds nothing to play. Each happening needs a clip, so levels run through their events.

Today the scene builder finds CutsceneParentGO and its CutsceneInGame child, copies in the cutscenes and builds the headers. It never sets SpeechPlayer1InGame, SpeechPlayer1FemaleInGame or SpeechPlayer2InGame. Game code that looks up a line for a happening probably finds no entry and fails, or stays silent where a test expects a line to play. I want one HappeningAudios entry per value of CutsceneInGameManager.Happenings in each of the three fields. Each entry gets a blank AudioClip named from the field and the happening, so a missing or wrong lookup is easy to spot.

I'll loop over the field names with reflection rather than write out three near-identical assignments. Going through Enum.GetValues means a happening added later is covered too. The other scene parts use KeepEmpty elsewhere, and that needs a check so the filler doesn't overwrite these arrays. A test should assert that every happening resolves to a clip for each of the three pilots.